Striking toward a teammate can crash when that teammate is no longer in the team. The lookup then comes back empty, and the code uses it anyway when the player is in space or in a station. In that case the strike should end as failed instead of throwing.

Right now I fetch the player context, get the LogicBlockTeamClient, and look up the target with GetTeamMemberByGameUserId. Whatever comes back goes straight into GetStrikeResultForTeamMember. If the teammate has left or been removed, the lookup probably returns null. The existing comment already says that value is dereferenced without a check on the in-space and in-station paths. That is the crash.

I could make GetStrikeResultForTeamMember tolerate null and return some result. But none of the existing StrikeResult cases, such as HideSolarySystem, clearly means "target gone", and a new enum value would spread the change further. Checking at the call site is simpler. I call srcTask.OnStrikeEnd(false) so the task is told the strike failed instead of being left hanging, and then return early. I also update the comment to match. A test should remove a teammate, start a strike on them, and assert that the outcome is failure and nothing throws.